The handler that captures and saves a polar camera image unpacks its message arguments into locals with misleading names. The second string is called a base name, the four doubles look like horizontal and vertical angles with deltas, and the flag and last string are named after an aiming beam. This makes the call to the save routine hard to check against what the client actually sends. Please name these values, and the capture object, after what they mean, without changing behaviour or the message format.

Today the handler reads a camera name, then sBasisname, four doubles dHz, dV, dHzd and dVd, a boolean bZielstrahlAktiv and a string sZielstrahlName, in that order. It finds the matching entry in obPolarKameraList, captures into iCapture via PolarBildCapture, and passes everything to PolarBildSpeichern before showing the image with PolarBildAnzeige and setting bResult. Nothing is wrong functionally. The trouble is that the names describe different quantities from the ones the save routine needs: an image path, an orientation, a circle offset, the horizontal and vertical angles, a target-mark flag and a photo set. So a reader can't tell whether the arguments line up.

I only rename the locals: sBildpfad, dOrientierung, dTeilkreisverdrehung, dHZ, dVZ, bZielmarke and sFotomenge. The capture becomes obCapture, which is the parameter name PolarBildAnzeige already uses. I would rather rename than add comments, because the names then carry the meaning straight into the PolarBildSpeichern call. The new names should probably match that method's parameters, and I still need to check its signature to confirm. The read order stays string, string, four doubles, boolean, string, so the wire format is untouched. Any reordering would silently break clients, so I must be careful that each new name lands on the same read position as the old one.

The neighbouring video and image code gets the same treatment. The vague sPoints becomes sKameraBezeichnung, and its file header comment now says it holds video and image functions, not rangefinder ones. A test only needs to show that behaviour is unchanged. Sending the same argument block should still save under the same file name with the same angle values, raise the display event, and return the same result.